A scene without a police controller or a bullet-hit effect pool fails when the player fires. A raycast hit or a kill touches those singletons unconditionally and throws. Shots should still land and kill in such scenes, with the wanted level and hit effects simply skipped. This keeps stripped-down levels and tests from logging engine errors.

In the raycast firing path, a hit collider goes to CheckBulletHit and then straight to BulletHitPoolController.I.Hit(raycastHit). In the damage path, once healther.HP drops to 0 or below, the code reads PoliceController.Instance.Stars and calls AddCrimeStar with 15 below 3 stars and 10 otherwise. Both assume the singleton exists. A level that has no police controller, or whose hit pool has been destroyed, throws a null reference on every hit or kill. I'll guard each access with Unity's implicit bool check on the instance. That check also treats a destroyed object as missing, which a plain null comparison would too.

The damage is still applied, the policeman behavior switch is untouched, and PlayerCrosshair.Instance.FindNextTarget still runs after a kill. Only the crime bookkeeping and the visual effect are skipped. I'll also update the comment so it says stars apply only where police exist. A test should set PoliceController.Instance to null, destroy the hit pool's object, switch to the next weapon and fire at the passerby. It should then assert that the passerby dies and that the engine logged no errors. The crosshair singleton is probably also worth a look later.